The list-view support classes still use the midaRio prefix, for example midaRioHeaderValueMapping, midaRioHeader, midaRioColor and the editable-cell types. Code using them now expects the cylatroListView naming. All of them should be renamed consistently so callers compile and the family reads as one set.

Right now midaRioHeaderValueMapping is a serializable ICloneable wrapper around a Hashtable named htValues. Its Clone does a MemberwiseClone, casts the result to midaRioHeaderValueMapping, and then gives the copy its own cloned Hashtable, or null if the source table is null. The sibling types move to the cylatroListView prefix together: the header, the color and sub-color objects, and the editable cells. The header's oListViewHeaderValueMapping field is then typed as cylatroListViewHeaderValueMapping, so this class has to be renamed along with them or the header no longer compiles.

I am doing a plain rename of the class name and of the cast inside Clone, and nothing else. The deep-copy of htValues and the null handling stay exactly as they are. The class is [Serializable], and its type name may be written into serialized data. Any data stored under the old name probably needs a look. I also still need to search the project for other references to the old midaRio names. A test should clone a mapping, add a key to one copy, and check that the other copy does not see it.